Numeric array parameters in the algorithm designer break under cultures that use a comma as the decimal separator. The values get joined with commas as text, so in such a locale {1, 2.5} turns into "1,2,5". It then reads back as three numbers, or throws. The stored text needs to be independent of culture, so that array values survive a round trip on any machine. There is a second problem: a new array parameter currently has no default value text at all. It should start with a usable default, the same as lists do.

Right now AbstractParameterChangedHandler writes a NumericArrayParameterEntry by formatting each double with CultureInfo.CurrentCulture and joining them with ",". On the read side, a NumericBuffer parameter is converted to a string, split on ',' and passed to plain double.Parse, which also uses the current culture. Where the decimal separator is '.', this works. Under a culture like de-DE, 2.5 becomes "2,5", the join produces "1,2,5", and the split gives back one value too many. Any value saved on one machine and opened under a different culture also reads back wrong.

Both sides need a fixed culture, so I'm switching both to CultureInfo.InvariantCulture. Writing uses ToString(InvariantCulture). Reading uses double.Parse(s, InvariantCulture) inside the Array.ConvertAll lambda. I could instead choose a separator that doesn't clash with the culture, such as ';', but ReadProjectDefinedParameters splits on ',' and that format is shared. Fixing the number format keeps the comma separator valid. I'll update the comments so they match. The Convert.ToString(param.Value, CurrentCulture) call can stay: the value is most likely already a string, though that's worth checking. Existing projects saved under a comma-decimal culture were already corrupted by this bug, so I'm not trying to migrate them.

Separately, defaultValueStringArray is never assigned, so it stays null. I'm setting it to "0" to match defaultValueStringList. That way a fresh array parses to a single zero instead of failing on null.

A test should set CurrentCulture to de-DE and round-trip {1, 2.5}. The stored text should be exactly "1,2.5" and it should read back as two values. A second test should confirm that the default array text parses to {0}.